The rectangle shape renderer in namespace cxqc refers to its core geometry types by opaque names: the 2D point type, its "no value" sentinel, the path-data container and the bounds quad interface. Anyone reading the corner, arc and border-inset code has to guess what those types are and what the sentinel means. Other renderers, such as the pie and arrow-head shapes, are being moved onto the descriptive geometry names. This file should follow, with no change to how borders, corners or insets are computed or drawn.

This renderer builds its border geometry from a 2D vector type currently spelled Vxq4.vxqL. It uses that type for the public static list eWmZ, for the four transformed corners (topLeft, topRight, bottomLeft, bottomRight) made by multiplying QWmh with unit-space points, and for the arc endpoints and centres handed to Kxq3.kxqV in CreateSegments. The cornerPoints, starts and ends arrays start with four copies of Vxq4.vxqL.lWM1. For each corner that is not rounded, the matching cornerPoints slot gets a real coordinate. Rounded corners get an arc and keep the sentinel. The opaque names are the whole problem: the logic is correct, but nobody can tell from this file what lWM1 is or what SxqR stands for.

The shared geometry types now have readable names: global::Geometry.Vector2D for the point, PathData for the container whose nested axj8 type the open-path lists in lWsr hold, and nxqb.IPointQuad for the bounds interface that supplies Width and Height. The pie renderer's handle checks now call HasNaN on the same vector type, which probably makes lWM1 the all-NaN vector, Vector2D.NaN. So I swap the sentinel for Vector2D.NaN and do not invent a different marker value. Each slot must start as exactly the same value as before, or any later test for "unset" in the corner loop would stop matching.

I spell out the full global::Geometry.Vector2D name in each place. The arrow-head file uses a using alias instead, and that works there because its code refers to the bare name vxqL. Here every reference is already qualified through Vxq4, so an alias would just leave a second opaque name behind. The global:: prefix makes sure Geometry resolves from the root and not to some same-named member reachable from namespace cxqc. A longer line is an acceptable cost for no ambiguity.

Things not to disturb: the cast on PWvi's result into IEnumerable<List<...axj8>> for lWsr.AddRange has to change in step with the outline projection through HCxc, or the types will no longer line up. In the method that picks shorter and longer, the bounds object is cast to the quad interface several times. Every one of those casts needs the new interface name, and the comparison stays a strict less-than. When Width equals Height, the else branch still makes Width the longer side. Operator overloads such as QWmh * Vector2D have to exist on the renamed type, which the pie renderer's ScaleToSize and ApplyTransform already rely on.

eWmZ is public static readonly, so any other code reading it sees the new element type. I still need to check who consumes it, though probably they sit in the same set of renamed files. The Kxq3.kxqV constructor and lxqe.mxqK segments have to accept Vector2D directly and not an older type, so I will check that their signatures moved too. Nothing else about the arc radius (cornerRadius minus the per-side inset) or the side-visibility insets changes.

For verification, a build is the main test, because a mismatched name fails at compile time. Beyond that, a rendering test should pin down this shape's output for a few key cases: borders on all sides, some sides hidden, and some corners rounded with others square. The segment lists should be identical to before, and the rounded-corner slots in cornerPoints should still hold the NaN sentinel.